In the TaxQCDataRep data set, the KEY80 table's row type and its row-change handler type have unclear names, VHK and WRK. Anyone reading or calling the table's API, such as the AddKEY80Row overloads or the KEY80RowDeletedEvent event, sees types that say nothing about what they hold. Several other typed tables in the tax data sets are being moved to clear, table-based names. KEY80 should follow suit: its rows should be typed as KEY80Row, and its events should use a handler named for that row. Behaviour must not change.

Right now KEY80DataTable derives from TypedTableBase<VHK>, and its public surface is typed with VHK and WRK. KEY80RowDeletedEvent is declared with the WRK handler type. Its add and remove accessors read the KEY80RowDeleted field and combine or remove the incoming delegate, casting the result back to WRK. They then swap it in with Interlocked.CompareExchange and loop until the value read matches what was replaced. AddKEY80Row(VHK) just adds the row to Rows. The long overload, which takes PARM1 through PARM199, casts NewRow() to VHK and fills a columnValuesArray from its arguments. The logic is sound. The problem is that the names are unclear. A caller has to know that VHK is a KEY80 row and WRK is its change handler.

The other tables in this sweep are getting the same treatment: T691Row, FS8QRow, TP1086_23_12A_pRow, and matching ...RowChangeEventHandler types. Each of those tables now derives from TypedTable of its row type. I'll do the same for KEY80: KEY80Row for the row, KEY80RowChangeEventHandler for the delegate, and TypedTable<KEY80Row> as the base. That way every table in the project can be read the same way. I still need to check that TypedTable<T> keeps what TypedTableBase<T> provided, mainly enumeration of typed rows, so that LINQ-style callers still get KEY80Row.

I'm renaming the types in place instead of adding aliases or thin wrappers around VHK and WRK. A second name for the same type would leave both in circulation, and the point is to have only one clear name. The event accessors keep exactly the same lock-free combine and CompareExchange loop. Only the declared types change, so thread-safety of subscription is unaffected.

Some other places have to change at the same time or the build breaks. Interlocked.CompareExchange infers its generic argument from the ref field, so the KEY80RowDeleted backing field must be declared as KEY80RowChangeEventHandler too. The same probably holds for the Changing, Changed and Deleting fields and their events elsewhere in this class. The row class VHK and the delegate WRK are declared in other parts of the data set, and they need their new names. The KEY80 indexer, any NewKEY80Row method and the remove method probably reference VHK as well. Callers across the tax engine that name VHK or WRK also have to follow; a full build will list them.

There is one edge case. The cast of NewRow() to KEY80Row in the long AddKEY80Row overload only succeeds if NewRowFromBuilder, and probably GetRowType, on this table construct and report the renamed row class. If either is missed, the cast fails at runtime, not at compile time. I'll check both. The column order in columnValuesArray stays as it is, so the positional mapping to columns is unchanged.

For tests, one should add a KEY80 row through the long AddKEY80Row overload and assert that the returned object is a KEY80Row. It should also assert that a few values, such as the first integer, a string and a double parameter, land in the right columns. A second test should subscribe a handler to KEY80RowDeletedEvent, delete a row, and confirm the handler fires once. It should then unsubscribe, delete another row, and confirm the handler does not fire. Together these pin down both the row construction path and the rewritten event accessors.